The read-side properties control in MessageAssist is hard to follow because many names do not match what they hold. The list's Click and DoubleClick handlers are named after "articles", although the list shows every category. Several locals are misnamed: phrase objects are called "address" or "file", address objects "file", and image records "backReply" or "file". The "nothing selected" paths also set the Forward button to disabled twice. I want names that say what they refer to, and the duplicate statements removed. Behaviour must stay exactly the same, so later changes to this control are less error-prone.

In this control the single ListView, lstItems, shows compose articles, addresses, files, images and phrases, chosen through cmbType. Even so, its Click and DoubleClick handlers are called lstArticles_Click and lstArticles_DoubleClick. The constructor's summary comment points readers to lstArticles_Click as the place where the action buttons get enabled. Anyone searching for the list's handlers by the control's name won't find them, so I'll rename both to lstItems_Click and lstItems_DoubleClick. I'll also update that comment.

The handlers are wired up in the designer file, where lstItems.Click and lstItems.DoubleClick subscribe by method name. Those two subscriptions must change together with the methods or the build breaks. I'll also search the project for any other reference to the old names. I'd rather do a plain rename than add new handlers alongside the old ones and forward between them. Extra indirection would keep the misleading names alive.

The locals are the other half of the confusion. The phrase-insert routine loads a MsgAssistPhrase into a variable named address and writes address.PhraseText into the Word selection. Someone reading it would reasonably believe addresses are being inserted, so it becomes phrase and phraseID. Similarly, the phrase list loader names its MsgAssistPhrase "file", and the address list loader names its MsgAssistAddress "file"; these become phrase and address. In SetCurrentItem the thumbnail loop uses "backReply" for a MsgAssistImage, and viewImage uses "file" for one. Both become image. In the SetCurrentItem loop there's already a using variable i of type Image, so the new local image sits beside it. That doesn't collide, but I'll double-check the class doesn't have a field or property named image that this would shadow in a confusing way. In the image-insert path a temporary filename copy of img.FilePath exists only to be passed to AddPicture. I'll pass img.FilePath directly, since the property is read once either way.

The Click handler's early return, and the reset routine that clears txtFind, each set btnForward.Enabled = false twice alongside btnReply and btnView. The repeat is harmless but looks like a slip where another button was meant. I'll check whether some other button ought to be disabled there. Nothing visible suggests one, so I'll just drop the duplicate, leaving Reply, Forward and View disabled as before.

The edge cases here are about keeping behaviour exactly the same. The thumbnail loop still orders by Index ascending. It still clears _imlImages first and still relies on Index matching the image list position, as its comment explains. A missing ThumbPath still throws out of SetCurrentItem. viewImage still checks File.Exists before starting a process. The phrase and address loaders keep their image indices 4 and 5 and their Tag values. Renaming locals can't change any of that, provided no new name shadows something already in scope. The compiler will flag conflicts within a method, but not a local hiding a field.

For testing there's no logic to pin beyond not regressing. A build confirms the designer wiring resolves. Manually, or in a UI test if one exists, clicking a list item should still enable the category's buttons. Clicking empty space should disable Reply, Forward and View. Double-clicking should still run the category's main action. Inserting a phrase should put the phrase text into Word, and inserting an image should still use the full image file rather than the thumbnail.